When a HomeButton is destroyed, its touch handler stays registered with the TouchSystem. The touch system keeps a stale handler for a component that no longer exists, which leaks and can invoke a dead object. Destroying the home button should unregister its handler.

The HomeButton teardown unsubscribes OnRelease from PicaJojulja's OnAndroidBackPressed when that singleton exists. It does nothing for TouchSystem, yet OnTouch is probably registered with it when the button starts up. The TouchSystem therefore keeps a delegate pointing at a destroyed MonoBehaviour. I want the teardown to mirror the registration: after the back-press unsubscription, call RemoveTouchDelegate(OnTouch) on Singleton<TouchSystem>.Instance. I will guard it with a null check, the same way the PicaJojulja case is guarded, because on scene unload or application quit the TouchSystem may already be gone.

The test should go through the real flow. It resets the Host, builds the Sikdang hub, and runs a second so registration has happened. Then it reads the private "delegates" list on TouchSystem by reflection, destroys gui.homeButton, and runs one frame so Destroy takes effect. It should assert that the list shrinks by exactly one, not that it is empty, since other handlers share the list.